The service needs three fixes. Starting it should run its core loop on a dedicated thread named after the service, so start returns promptly. Each queue now publishes a "waiting events" performance counter under a category named after the service, and that category may not exist on the machine yet. Stopping under mono-service must not fail when the host does not support asking for more stop time. Without these fixes the service cannot run its queues reliably or stop cleanly on Mono.

The service class has no OnStart override, so nothing launches MainCore when the service control manager starts it. The obvious route is to override OnStart and start MainCore on a new thread stored in coreThread, probably an existing field, with the thread named after ServiceName. Running MainCore directly inside OnStart would block the start callback. MainCore reads configuration and builds the dispatcher, and that could exceed the start timeout.

The new queue classes, such as ReceiverGlobalQueue, pass a performance category and a counter name to their GlobalQueue base, and every queue opens a counter in a category named after the service. If that category is missing, opening an instance probably throws. So before I build the Dispatcher in the initialization code, I check PerformanceCounterCategory.Exists(ServiceName). If it is missing, I create it as MultiInstance with one NumberOfItems32 counter named CounterName. MultiInstance fits because many queues share the category, one instance each. Creating the category needs sufficient rights, and a category that already exists is left as it is. I still need to confirm that CounterName matches the name the queues actually open.

In the stop wait loop, RequestAdditionalTime(1000) is called once a second. mono-service does not implement it and throws NotImplementedException, which breaks the stop. I catch only that exception and leave any other exception to propagate. The loop then just sleeps and checks IsRunning. Tests should check three things: start returns while MainCore runs on the named thread, the category is created exactly once, and stop finishes when RequestAdditionalTime throws NotImplementedException.